The Win32 imports at the bottom of this class are declared with the wrong types. Every handle, coordinate and return value is a 64-bit long. The cursor-position calls take the POINT by value, so nothing is ever written back. GetTickCount is bound to a hard-coded Windows system folder path that does not exist on modern installs. Any caller of these functions gets a stack imbalance, garbage values or a DLL-not-found failure. The declarations should match the real user32 and kernel32 signatures so they can be called reliably on current 32- and 64-bit Windows.

The class ends with a block of extern declarations for SetWindowPos, GetCursorPos, SetCursorPos, ClientToScreen, GetTickCount, GetLastActivePopup, GetActiveWindow, GetDlgCtrlID, GetFocus, GetNextDlgGroupItem and GetNextDlgTabItem. All of them use C# long for every handle and integer parameter and every return value. That looks like a straight carry-over of VB6 Long, which is 32 bits. In C#, long is 64 bits. In a 32-bit process, each long argument pushes eight bytes where the Win32 function expects four, so the stack is off after every call and the marshaller will likely report an imbalance. In a 64-bit process, handles happen to be 64 bits, but BOOL, int coordinates and flags are still 32 bits. Return values like GetTickCount's DWORD come back in the low half only by luck. GetCursorPos and ClientToScreen also take Point by value, but both Windows functions write into the POINT they are given, so the caller never sees the result.

The fix is to type each declaration after the native signature. Window handles (HWND) become IntPtr, so they are pointer-sized on both architectures and match Control.Handle and Form.Handle directly. Plain integers and BOOLs become int: coordinates, sizes, flags, bPrevious, and GetDlgCtrlID's result. The two Point parameters become ref Point, which works because System.Drawing.Point is two ints laid out sequentially, the same shape as the native POINT. I return int rather than bool for the BOOL results to stay close to the existing style, so callers still compare with zero. I am not switching to LibraryImport or SafeHandle wrappers. That would be a larger refactor than this block needs.

GetTickCount's DllImport names an absolute path under a system folder, with a trailing space in the string. On NT-based Windows that path is not where kernel32 lives, so the load probably fails with DllNotFoundException the first time the function is called. Naming the module plainly as "kernel32" lets the loader find the real system DLL. Its return becomes int. The tick count is unsigned and wraps after about 49.7 days. Callers that subtract two readings still get the right elapsed value with unchecked int arithmetic, but any caller comparing absolute values across the sign flip needs a look. Since IntPtr lives in System, the file needs a using System directive.

Callers have to follow these signatures. Any place that passes a long handle, passes a Point without ref, or stores results in long variables will stop compiling or need casts. I have to find those call sites across the project and update them, most likely to pass this.Handle and use int locals. The SendMessage declaration just above still takes int hwnd. That is a separate cleanup I leave alone here, but it is worth noting.

A test should call GetCursorPos with a ref Point and check that the value matches Cursor.Position. It should call SetCursorPos followed by GetCursorPos and get the same coordinates back. It should call ClientToScreen on a shown form's handle and compare with PointToScreen. It should also confirm that GetTickCount loads and returns a value that increases between calls. The whole set should run in both x86 and x64 builds so the marshaller catches any stack mismatch.